When device data changes, such as addresses, circuit membership or label settings, the attribute text on the device blocks in the drawing stays stale. Today the only way to get fresh attributes is a broader regeneration. The attribute commands need a way to refresh device blocks in two scopes. The first is narrow: specific blocks by handle plus every device on given circuits. The second is drawing-wide: every live device block in the active drawing, optionally limited to certain devices. Without this, users see outdated labels until something else forces a redraw.

LayoutCache already has a pass that drops the conduit id cache and hands a list of object ids to RegenerateEntities with the regenerate and skipLock flags. Nothing does the same for device labels, though. The project cache keeps computed labels in DeviceLabels. If a device's data changes and only the block is reopened, the host redraws it from the stale cache. So each new pass has to invalidate DeviceLabels first and then route the affected blocks through RegenerateEntities. That way the host redraws the attributes, and I don't write a separate attribute writer that could drift from the normal redraw path.

I want two overloads, because the callers hold different things. Some callers know the changed circuits and a few handles. For them I query CircuitDevices without tracking, filtered to CurrentId and the given circuit ids. I add those EntityHandles to the caller's handles, tolerate a null handle list, and de-duplicate, because a block can belong to several circuits. The skipLock flag passes straight through. The other callers want the whole drawing, or a set of device ids. For them I read EntitiesTables for CurrentId, excluding rows flagged erased or missing. I filter by deviceIds when a set is given. When the caller supplies a handleMap, I resolve through it to ObjectIds and skip a handle lookup. Anything not in the map goes by handle, and the map lookup must guard against a null EntityHandle. A cacheRolled flag lets a caller that has just invalidated the labels avoid doing it twice. The progress dialog parameter matches the callers' signatures, but neither pass reports through it yet.

The command callers still need wiring, and RegenerateEntities needs a check that it accepts mixed handles and ids. Tests should pin these points. Labels are invalidated unless cacheRolled is set. The circuit lookup is restricted to the active drawing, and duplicate handles collapse to one. Erased and missing rows are skipped, and the deviceIds filter narrows the drawing-wide pass. Handles present in handleMap go as ObjectIds while the rest go as handles.